Parsing SAT device responses crashes when the response has fewer fields than expected. One response type sometimes comes back without its trailing CSR field, and another sometimes returns a single bare error message. Both should produce a usable error or result object instead of throwing an index-out-of-range exception.

Today the first parser splits the SAT return string into an array and reads indexes up to array[5] unconditionally to fill retSAT.CSR. When the device omits that last field, the read throws and the caller gets an exception instead of the status it needs. The fix I prefer is to read CSR only when array.Length is greater than 5 and leave it unset otherwise. The other fields stay mandatory, so a malformed response still fails loudly rather than being hidden.

The second parser already switches on the field count and has branches for the longer layouts. A response with just one element, probably a bare error text from the device or library, falls through to default. I'll add a case 1 that sets EEEEE to "ERRO" and puts array[0] into Mensagem, which fits the existing switch better than a separate length check. Tests should cover a five-field response for the first parser, checking CSR stays empty, and a one-field response for the second, checking the error fields.